The quote editing page's code-behind is hard to read and maintain. Local variables have cryptic or misleading names. One holds a product image but is called as if it were a URL string. One holds the price-discount radio button but is named like a radio list. Others are named `ddli2` and `q2u`. The grid row is cast to `GridEditableItem` over and over even though it is already typed for that use, and `now` gets a needless nullable cast. I want this code cleaned up so its intent is obvious, without any change to how quotes, line items, discounts or images behave.

Today the quote page's grid handlers pull each row's controls out of the `item` and sync them with the `Products` DataTable kept in ViewState. The item-data-bound path selects the row's product in `ddlProduct` and fills in the description, GST, unit price and image from `ProductService.GetProductByID`. It then copies the discount type, quantity and discount values from the matching DataRow. The product-changed, discount, quantity and total handlers each look up the DataRow by comparing `r["ID"]` with the row's data key "ID". The update method builds a fresh `QUOTE` from the form fields and passes it to `QuoteService.UpdateQuote` along with the item and its detail list.

None of this is broken. The problem is readability. The image control is held in a variable called `ImageURL`, which reads like a string and sits awkwardly next to `ImageURL.ImageUrl`. The control found as "rbtnPrice" is stored in `rblPrice`, a radio-button-list prefix, while its sibling is `rbtnPercent`. The combo item is `ddli2` and the quote being saved is `q2u`. I'm renaming these to `productImage`, `rbtnPrice`, `productItem` and `updatedQuote`, so each name says what the variable is and matches the control IDs it comes from.

The repeated `((GridEditableItem)item)` casts are noise. At least one handler declares `item` as a `GridDataItem` via `Parent.Parent as GridDataItem`, and `GridDataItem` derives from `GridEditableItem`. So `GetDataKeyValue` and the column indexer should be reachable directly. I'll drop the casts rather than add a helper for the "find the matching DataRow" loop. A helper would be a reasonable next step, but it changes structure, and I want this pass to be purely mechanical. I still need to confirm that every handler declares `item` as `GridDataItem` (or something deriving from `GridEditableItem`). If one is typed more loosely, removing the cast won't compile, and that handler needs its own declaration fixed. I also need to confirm that the indexer on `item["GridImageColumn"]` resolves without the cast.

On edge cases: when `item` is null because the `as` cast failed, the old code's explicit cast passed the null through and it threw at the member access, and the new code throws at the member access. It fails either way, so behaviour is no worse. Behaviour is also unchanged for the `ToString()` comparisons on data keys and for the null-to-zero defaults on GST and unit price. `i.DATE_MODIFIED = now` relies on the implicit `DateTime` to `DateTime?` conversion, so dropping the cast is safe. Both `DATE_MODIFIED` fields still get the same `now` value.

The invoice pages and list pages have the same kinds of leftovers. There are unused nullable locals in `addNewInvoice`, a `sum` that is really a total, a misnamed `before5Months` that actually holds three months ago, and a convoluted assigned-to expression. Those get the same treatment so the quote and invoice code stay in step. I'll also check for any remaining references to the old names, for example in commented code or markup that refers to these handlers, though local names shouldn't leak out.

Since this is meant to change nothing, a test should pin down the observable results. Binding a row should still select the right product, set the image URL, description, GST and unit price, and check `rbtnPrice` for "Pri" and `rbtnPercent` for "Per". Changing the product should still write the same image, discount and total values into the DataRow. Updating a quote should still pass a `QUOTE` with identical ID, dates, contact, organization, assignment and address fields to `UpdateQuote`. A clean build is the first gate.